The vessel dashboard view model should let other parts of the class step in when a property value changes. Today there is no way to adjust an incoming value or react once it is set. Other module view models are getting the same per-property hooks, and this one should match them.

The class ends with its Cleanup override and has nothing that lets a sibling partial part step into changes on VesselId, VesselName, CategoryId, CategoryName, DueCount, OverdueCount, NotPlannedCount, IsMappedToVesselSchedule or TotalCount. The setters probably call, or are meant to call, an OnXChanging/OnXChanged pair, as the other dashboard view models do. That works only if matching partial declarations exist, so I am declaring them here. I still need to confirm the class is marked partial.

I am using void partial methods rather than events or virtual overrides. When nobody implements them, the compiler drops the calls, so there is no cost and no subclassing. Passing the value by ref to the Changing hook lets an implementation coerce it before it is stored. The declared types must match the property types exactly: String for the ids and names, Int32 for the counts, Boolean for the mapping flag. Here the counts are not nullable, unlike in HotelDefectManager. A test should check that Changing runs before assignment and can alter the stored value, and that Changed runs after it.